Zombie snipers misbehave once they reach their spot. If the sniper position marker is turned, a sniper walks off in the wrong direction and may never arrive. The periodic "am I in position?" check also sends a sniper that is already in place back to walking, and it keeps acting on snipers that are dead. Snipers should walk straight to any marker and stay put there, alive or dead. Level 2 also needs coverage for a civvie creator with only one civvie type.

In ZombieSniperBehaviour, EnsureInPosition tests `inPosition` where it should test `!inPosition`. A sniper that has reached its marker is therefore cancelled out of "Change" and sent back to moving, while one that is out of place is left alone. The walking step passes `sniperPosition.transform` as the relative space to Translate. The world-space direction vector then gets rotated by the marker's orientation, so a marker with a yaw of 90 degrees makes the sniper walk sideways. Translating in Space.World moves it along the real direction. The die path sets brake and DEAD but leaves the EnsureInPosition invoke running, so the check still fires on a corpse. I'll cancel that invoke where death is handled. I could add a DEAD guard inside EnsureInPosition instead, but stopping the invoke makes it clear that a dead sniper no longer runs any checks.

The test runs level4 twice with the marker rotated and the player's collider disabled, keeping the player out of the sniper's approach. It waits until the sniper stops MOVING, then until 31 s after the spawn, which is past the first check if that runs every 30 s as I expect. It asserts the sniper is not MOVING. On the second pass the sniper is shot twice at the 25 s mark, and the test asserts it is still DEAD after the check. I'm also adding a level2 case without ZombieCreator that cuts the creator's civvies down to one and expects two civvieman clones within 20 s. This probably guards spawning with a single-entry civvie list.